Window-opening calls in the UI mediators go through a mix of entry points: the static App.UI, Manager<WindowsManager>.Instance, WindowManager, WindowUtils, WindowOpener, WindowsManagerExtentions and a local _window field. In this mediator, the hero info, NPC info, skill-upgrade and favourite-edit actions all use App.UI. These should go through the mediator's own injected window manager, so every window has one consistent, replaceable dependency.

In this mediator, TargetOnHeroInfo, TargetOnInfo, TargetOnUpgradeSkill and TargetOnFavourite each open a window through App.UI.Open, passing a WindowId, an optional data object and this as the caller. That hardcodes a global lookup inside a class that already gets other dependencies such as _mapHeroManager through fields, and it can't be swapped out in tests. Sibling mediators do the same job through several other static paths. I'm pointing all four calls at _windowManager.Open and keeping the same arguments. The window IDs, the data objects (MapNpcAboutWindowData, BonusUpgradeWindowData, EditorFavouriteWindowData) and passing this as the return target all stay as they are. In TargetOnUpgradeSkill, the branch where TryGetIdNpcCardRequirement fails still only logs "requirement not found" and opens nothing.

I still need to confirm that _windowManager is declared and injected in this mediator. I also need to confirm that its Open overload takes (WindowId, data, caller) the same way App.UI.Open did. Other files call an overload whose first argument is a bool, so I should check that the call resolves to the intended overload. A test should inject a fake window manager and check that each target event opens the expected WindowId with matching coords and serverId and with the mediator as caller. It should also check that nothing opens when no card requirement exists.